The BrandNewUI station entry still imports UI.Themes, which it no longer uses, and passes explicit null, null to the localisation T() call for its offline and "you are here" labels. Strip out the unused using and the redundant arguments. The labels must read exactly as before, and the code should match the tidier style being adopted across the UI scripts.

The entry sets its subtitle through "Interface:Offline".T(null, null).ToUpper() and "Interface:YouAreHere".T(null, null).ToUpper(), alongside changes to colours and interactability. The two nulls look like defaults spelled out in full. Dropping them should compile to the same call, probably because T's trailing parameters are optional and default to null. I need to confirm that before I trust it. The UI.Themes using appears to have no remaining reference here. UnityEngine.UI stays because the file works with UI components. The same cleanup is going into sibling UI files, including the creature-tame and vault windows and the building hint, so this file should stay consistent with them.

I am not changing behaviour, so the only risk is overload resolution. If another T overload takes fewer arguments, the shorter call could bind to it instead. I'll check the extension's signatures. Beyond a clean build, a test should check that the offline and you-are-here states still show the same upper-cased localised text, and that the offline state still disables the selector, the selected mark and interaction.